The attribute computation part of the device driver does not build. Its partial class files point at namespaces, aliases, constants and enum members that this project does not provide. They also declare the same static fields, such as the logger, the debug switch and the per-attribute constant table, in several partial files at once, which the compiler rejects. I want the computation code to build against the project's own types while keeping the current behaviour: handling attributes still turn read-only under a write lock, and unit-relation lookups still resolve to the right table entry. Until it builds, nothing downstream of the driver can be built or tested.

Right now this partial of CAttributeComputation pulls in namespaces like CWBaseDefinitions, CWBaseLib, DeviceDriver.Data and DeviceDriver.DataAccess, and it declares aliases for a timer, the ForActions computation and a GUI access class. None of these are used in the code I'm keeping. The class also declares log, isDebugEnabled and Attribute_const, and the sibling partial files declare the same names again. Several partial declarations of one member in a single class are a hard compile error, so dropping the extra usings alone won't fix the build. I'm removing the stray usings and the repeated fields from each partial I touch. I still need to check that exactly one declaration of Attribute_const, and of the logger fields if anything reads them, survives somewhere in the class. Every copy I can point to right now is going away.

The handling computations test the write-lock bit of PARAM5_MODE_BLK2_ACTUAL through eParam5ElementsActual.D_M_WLOCK_TARGET, and they clear flags with C_ATTR_FLAGS_UPDATE_MASK. Neither name resolves here. The cleanest fix that matches the rest of the class is tAttributeFlags.eDirty, which the other handling files are also moving to in place of CAttributeFlagsConstants.AttributeFlags_REQUEST_RECALCULATE. That keeps a single flag vocabulary instead of adding a local mask constant. For the mode bit I'll use the literal 0x80. Before I commit to it, I have to confirm against the device description that 0x80 really is the write-lock target bit in the actual mode; a wrong bit would quietly change which attributes become READ. I'm not adding a new enum just for one bit. The order stays the same: the handling value is stored, then the flags are deleted, then observers are informed, and the existing comments that describe this order remain accurate.

AttributeUnitRelCondFct guards its table lookup with two exclusive bounds. The lower bound is idxAttrValue___tb3068_analoginput2_0_OUT__ValueAttr and the upper is _count_idxAttrValue_UNITRELMIN_UNITRELCOND, and the index is attr minus the lower bound minus one. Those enum members aren't in the project's eAttributeIdx. The equivalent markers there are AttributeOffset_Lastcil_refresh_relation_attr and eATV_ElementUnitRelationEnd, so I'm switching to them and rewording the comment to match. The arithmetic doesn't change: base plus one maps to index 0. The edge cases are the bounds themselves. Both the base attribute and the end marker must return null. Also, UnitRelationCondFct needs to hold exactly eATV_ElementUnitRelationEnd minus base minus one entries, or the last valid attribute will index past the array. I still need to check how that table is filled.

Other partials need the same treatment. Their RefreshMode checks compare against RefreshStateObj.tposOnlineRefreshState.rfrNONE or DeviceInteractionMode.InitParams, and those will become eRefreshMode.eRefreshVerbose. That one needs care. The surrounding comments talk about skipping invalidation in InitParams mode, so I need to confirm that eRefreshVerbose is the mode in which the Destroy calls should be skipped. If it isn't, those comments or the choice of value are wrong.

I considered adding shim types such as an eParam5ElementsActual enum or a flag-mask constant so the old names keep compiling. I decided against it because that would bring back a second set of names for things the Types namespace already defines.

For testing, the build is the first gate. Beyond that, a unit test should check that AttributeUnitRelCondFct returns null at the lower bound and at eATV_ElementUnitRelationEnd, and returns entry 0 for the attribute right after the lower bound. A second test should set the 0x80 bit in the mode actual with WRITE_LOCK at 1 and HMISTATELOCKING at 1 or 2, and expect READ handling. It should also check that the eDirty flag is already cleared when an observer is called back.